The SiLib library does not build cleanly. Many files still import namespaces that no longer resolve, and some still sit under the old JalneVik naming. The DAV code still needs its item-situation codes, 1 for normal and 500 for cancelled. The library should compile again with the same filtering behaviour.

DAVLib imports SiLib.Financeiro. As far as I can tell, it relies on that import only for the enum that names the idSituacoesItens codes for pre-sale and DAV items: normais = 1 and cancelVenda = 500. That namespace probably no longer resolves, so the file breaks along with the other stale usings across the library. I could bring back or recreate a Financeiro namespace just for one small enum, but that keeps a dependency the rest of the cleanup is removing. Instead I declare DasclTipocanc inside DAVLib, with the same member names and numeric values, and drop the import. Existing casts such as (int)DasclTipocanc.cancelVenda then keep comparing against 500.

Because the enum is nested, any code outside DAVLib that used the bare name now has to write DAVLib.DasclTipocanc. Those callers still need a look. The values must match the codes stored in the database exactly. Part of the same job is removing dead usings and renaming JalneVik namespaces to SiLib in the other files. Tests should confirm that the solution compiles and that queries filtering DAV items by normal or cancelled situation return the same rows as before.